Two spots in DefaultsFile carry small bits of leftover verbosity. One holds a one-line form of an exception message in a throwaway local that is used only once. The other declares an out variable on its own line before the call. Tidy both into the compact forms the rest of the code uses, with no change in behaviour or message text.

In the catch block that reports a failed rename, the code stores OneLine(ex.Message) in a local called oneLine. It then uses that local exactly once, when building the message "could not be read… and renaming it failed (…): path." Inlining the call removes a name that adds nothing. The resulting string stays the same, because the pieces are joined in the same order. In CompareReadBack, "why" is declared as a string before calling Read(TempPath, out why). An inline out var declaration does the same job, and why stays in scope for the following "it could not be read: " message. That works because out variables declared in an expression belong to the enclosing block scope.

I am keeping this purely cosmetic. I am not touching the control flow, the catch type or the message wording, and I am not pulling OneLine apart. Nothing else depends on these locals. Existing tests of the rename-failure message and the read-back comparison should still pass unchanged, which is exactly what I want them to confirm.